The point-in-direction task names the mapping-check keys through Brimeto.SCS900.Notelib.Constants, which probably no longer resolves where CONTROL and CURR_MAP_KEY are defined. The task needs to build again and still hand the selected point and the current map to the mapping check.

After a point is selected, PointInDirectionTask creates a WF_MAPPINGCHECK workflow and adds the point to pointList. It then stores that list under CONTROL and the current map, cast to IGCAlignmentBasedMap, under CURR_MAP_KEY before calling ExecuteWorkflow. Both keys are read through Brimeto.SCS900.Notelib.Constants. The Notelib namespace probably does not hold that Constants class, so the references break. The keys look like they belong to Brimeto.SCS900.Constants, though I still need to confirm that this is where CONTROL and CURR_MAP_KEY are declared.

I'll keep the names fully qualified and only change the namespace, rather than adding a using and writing just Constants. A new internal Constants class now sits in the global namespace for the point-in-direction model key. An unqualified Constants would depend on name lookup order and could be misread next to that class. The two SetData calls and their values stay as they are. Other call sites that use the old Notelib path probably need the same fix. A test should check that the mapping check workflow gets the point list under CONTROL and the map under CURR_MAP_KEY.